The RAISERROR conversion tool reports results that cannot be trusted. An object whose RAISERROR statements were all converted earlier comes back as plain "OK" with no text, so it is not told apart from an object that never used RAISERROR. During a run, an object skipped for a known statement error is still counted as converted. Procedures named as [NEOE].[name] are not rewritten correctly. Running a conversion a second time without filtering again fails. I want the statuses and counts to match what really happened.

Today the RAISERROR check walks the regex matches up to the first unconverted one and skips matches that carry any comment, such as "자동화 변경[RAISERROR]". If none is left unconverted it returns REGEX_TYPE.OK, so usp_CloseMonth looks the same as a clean object and its Contents stays null. I want it to return RaiserrorFixed when at least one match was skipped as converted, and OK only when nothing matched. Detection then probably keeps the script text for that object. My test will expect RaiserrorFixed for usp_CloseMonth and Contents starting with "CREATE PROCEDURE usp_CloseMonth".

In the change loop, a known error (for example "일치하지" or "되었습니다") writes the "[자체 구문 오류]" line. It then falls through to the success OnChange, so the skipped object is still reported as converted. In each of the procedure, trigger and function branches I will bump allCount and continue after the log line. The schema rewrite has a second bug. It searches for "[NEOE].[ name]", with the space inside the brackets, and that text never appears. It should replace "[NEOE].[name]" with " name". The result has a double space after ALTER PROCEDURE, and the test will pin that exact text for usp_GetOrder. The test will also check that the successful events are exactly usp_SaveOrder and then usp_GetOrder, and that usp_Dropped produces only the error line.

In the form, the _dicChecked* dictionaries are cleared only by the filter. Because ModifyDictionary uses Add, converting twice in a row throws on duplicate keys. I will clear those and the _dicChange* dictionaries at the start of Change_Clicked. A form test can then click convert twice and expect the "변환시도 : 0003개   변환 : 0003개" line twice. The detect progress also sends count+1 as the total, so 5 procedures end at 5 of 6. That should be count, and the comments need to say so.